On the result screen, the first candy icon always lights up with its sound and particle effect, even when the player took no candy at all. That tells the player they earned a candy they never got. The icon reveal should match the real count, so a zero count shows no icons.

ShowCandy waits 0.5 s and then, with no check, plays eSE_Result_GetCandy_1, triggers "_isOn" on the first animator and turns on the first particle object. Only the second and later icons are guarded by m_Count comparisons (m_Count > 1 and so on). So a count of zero still gives the first candy's full effect, and the doc comment even says so. The simplest fix that fits the pattern already in the method is to guard the first icon with m_Count > 0, the same way the later ones are guarded. I'm not restructuring it into a loop, because each step uses its own sound-effect enum.

After the fix, a zero count still waits the first 0.5 s and then shows nothing. Any m_Count > 1 check would fail in that case as well. The lists still need at least three entries, so I'll keep that note in the summary. A test should check that with m_Count of zero no icon trigger, particle or GetCandy sound fires, and that a count of one shows exactly the first icon.